When a player has fast printing enabled, this building's print duration is a hard-coded 2 seconds, not the shared fast-print value that player structures define. The two can drift apart. Fast prints should always use the single shared duration.

Right now, when player.structures.UseFastPrintTime is true, the controller calls printingController.Print with a bare 2f literal. PlayerStructures already holds the fast-print duration (FAST_PRINT_TIME). Anyone who tunes that value will not see this building change, so fast printing would behave differently in different places. I'll pass the PlayerStructures constant directly. Copying its value into a local field of this controller would just create a second source of truth. The tutorial-ratio branch and the normal branch stay as they are. The comment above still calls it a "fixed 2 second time", so I need to confirm the constant is 2. If it isn't, this changes the timing and the comment has to change too.

While I'm in the file, the print path stores Spawn's result in a local StructureController only to return it on the next line. I'll return the call directly. That has no behavioural effect. A test should check that, with UseFastPrintTime on, Print gets exactly the PlayerStructures value. It should also check that this path still wins over the tutorial fast-print check.